The reversal tests for the four customer-service pre-sale lists (售前安排单, 售前单, 定制品售前安排单, 定制品售前单) check only part of what a user sees after 冲正. They confirm the status code, the row colour, and that 冲正 and 编辑 are no longer offered. They never check that the reversed document's 冲正…单号 appears in its grid column. Users rely on that number to trace a reversal to its counter-document. The tests should also require that this reversal number is filled in on the reversed row in each of the four lists.

The Reverse helper opens a list, ticks every status, searches, and runs 冲正 on the single document it finds. It returns a small array: whether 冲正 was offered beforehand, the row's integer Status afterwards, the row's DefaultCellStyle.ForeColor, whether tsbtnReversed is still offered, and whether tsbtnEdit exists on the form and is still offered. The test method compares that array against expectations for each of the four forms. The saved and 冲正成功 messages are checked through the watcher as well.

What is missing is any check on the grid column that holds the reversal document number. A list could set the status and the pink colour correctly and still leave that column empty. The test would pass anyway, even though the user would have no way to find the counter-document.

I want to add one more element to the returned array, so each form's assertion gains a single trailing true. I'd rather not hard-code a column name per form. The four grids probably don't all use the same DataPropertyName; they may differ, for example between pre-sale and fixed documents. So I'll find the column by its bound property: starts with "Reversed", ends with "No". Using Single means the test fails loudly if a grid has no such column or more than one, which is better than quietly picking the wrong column. Checking through the DataGridView follows the same pattern the helper already uses for Status and ForeColor. It tests what is displayed, not what sits in the database.

For the emptiness check I'll append "" to the cell value and compare with "". That way both null and DBNull count as empty without special handling. The test only asserts that a number is present, not its format or that it matches the reversal document. I can't know that value easily from the UI here, and "shown at all" is what users notice first.

The doc comment on Reverse needs to mention the new element. All four Assert.Equal arrays must grow to six entries ending in true. Nothing else in the test changes: the message assertions stay as they are. If any list does not yet populate or bind that column, this test will expose it, and that form's list code would then need a look.